ONVIF request XML breaks whenever an element value contains characters such as &, < or >, for example a device name or password. The device then receives malformed XML and rejects the request. Element values need to be escaped so that these requests are well-formed. Attribute handling can stay as it is.

The Serializer builds requests by appending strings. For an element it writes the opening tag, then passes `value` straight to `sb.Append`, then writes the closing tag. Any markup characters inside the value therefore become part of the document. A value holding `&` produces invalid XML, and one holding `<` can open bogus tags. The class summary even says values are written without escaping. I'll run the value through `System.Security.SecurityElement.Escape` before appending it. That covers &, <, >, quotes and apostrophes without my having to bring in an XML writer or rewrite the string-building approach.

`Escape` takes a string, so I convert `value` with `ToString()`. If the value is null I pass null, which should probably append nothing and keep the current output. Attributes keep their current unescaped handling, and I'll update the summary so it says exactly that. A test should check that a value like `a&b<c>` comes out as `a&amp;b&lt;c&gt;` between the tags, that a null value still gives an empty element, and that values with no special characters come out unchanged.